The Rohde & Schwarz NRP2 power meter driver (RSNRPBx) still builds its parameters with the old loose-argument StringParameter calls, so it no longer fits the reworked parameter constructors used by the other drivers. Bring it in line so it compiles with the new API. It must keep offering the same model, address choices and default, and sensor options as before.

Right now the RSNRPBx constructor passes choices as a loose run of strings. That includes models = new StringParameter("NRP2"), the address parameter with default "20" followed by "1" through "10", and the sensor helpers called with a trailing "None". With StringParameter and its relatives now taking the option set as one array, a lone string like "NRP2" no longer clearly means "the option list". It could bind to a default-value overload, or fail to compile at all. The sibling RSNRVD, Maturo and Streamline VNA drivers are being moved to explicit arrays for the same reason. I'll do the same here: wrap the model in a one-element array, keep "20" as the separate default with the ten addresses as the array, and pass the "None" sensor choice to CreateSensorAndPowerlevelParameters as an array. That helper's signature probably changed with this, so I need to confirm it now expects an array.

I also want to drop the Reports, Interface and Messages usings, which look unused in this class. I should still confirm nothing else in the file depends on them before removing them. The FrequencyRange and the two-sensor setup stay as they are. A test should check the resulting values: models lists exactly NRP2, the address defaults to "20" with options 1 to 10, and both sensor parameters offer "None".